Importing definition files that reference undefined objects crashes instead of reporting a clean import error. The same happens when a table entry exists but holds no object, or when the parser meets an unexpected symbol at the top level. Field names that differ only in case from existing keys are also wrongly treated as new definitions. Import should fail gracefully with a clear "object not found" message and keep parsing robustly.

Several spots in the importer assume lookups succeed. In the object-reference case under ImportSymbol.Ident, `_ImportTable[_ID]` is read with the indexer directly, so an unknown identifier throws a dictionary key exception rather than a parser error. The color lookup checks `ContainsKey(_ID)` but then dereferences `.ObjectID` on an entry that may be null. I'll switch the first to `TryGetValue` and call `_Error` with an "OBJNOTFND Object not found :" message plus the identifier. The existing `if (l != null)` guard still protects the body in case `_Error` returns rather than throws, which I should check. For the color lookup I'll add a null check on the entry.

In the field-definition loop, the duplicate check uses `trimfldname` as is. The keys are probably stored uppercased, so the check should compare against `trimfldname.ToUpper()`. Otherwise mixed-case duplicates slip through and likely collide later. In the top-level dispatch, the default branch just breaks without consuming the symbol, which probably makes the caller loop forever on an unrecognized token. Advancing with `_NextSymbol()` there fixes that. Tests should cover an undefined identifier reference producing OBJNOTFND, a null table entry for a color, a duplicate key in different case, and an unexpected top-level token not hanging.